The location profile manager form draws its text at an absurd size. Its base font is set to 12 millimetres rather than 12 points, so labels and controls render huge and overflow the layout. The form needs normal-sized text before it can be opened from the menus.

In InitializeComponent, FrmLocProfile sets its Font to Microsoft Sans Serif 12F with GraphicsUnit.Millimeter. Twelve millimetres is roughly 34 points. Child controls that don't set their own font inherit the form's font, so nearly every label and control on the form scales up. That probably pushes text past the control bounds the designer laid out. The value was almost certainly meant to be 12 points. The fix is to change the unit to GraphicsUnit.Point and keep the family, size, style and charset as they are.

This matters now because the form is being wired up. The location profile manager menu handler and a tray "switch location" item will launch location-profile dialogs, and FrmLocProfile is shown modally with ShowDialog. Any child controls that set their own font explicitly still need a look. To check the fix, open the form, confirm that the form's Font.Unit is Point and its size is 12, and confirm that the labels fit their bounds.